The config-settings dictionary on MLConfigSetting is exposed as SettinsMap, a misspelling that every caller and test has to repeat. Several call sites also use meaningless local names such as setting2, intSetting3 and flag. Both should read clearly, with no change in behaviour.

MLConfigSetting exposes its settings dictionary through a public property called SettinsMap. The class locks on it in AddOrUpdateSetting and GetSetting. This file also locks on it and walks its keys to write each setting into the settings node of the config XML. The test setup resets it by assigning a new Dictionary. Because the property is public, renaming it to SettingsMap means updating every reference in the same change or the build breaks. I'll search the whole project for SettinsMap, since there are probably references in files I haven't opened yet.

Both the lock and the assignment still act on the same dictionary instance, so locking behaviour stays the same. While I'm in these files, I'll also give the numbered locals in the stream writer and telemetry setup real names, and rename the misleading endUserId to tenantId. None of this changes logic, so the existing tests only need their SettinsMap reference renamed to compile and pass.